The browser wrapper has a helper that runs a JavaScript snippet and returns its result as a nullable bool, but it is called `PrintDisk`. That name says nothing about what it does and misleads anyone reading the toolbar-state or inner-HTML code. It should have a name that honestly describes it.

`PrintDisk` awaits `DoExecuteJS(js, defaultValue)` and casts the result with `as bool?`. It neither prints nor touches a disk. Its callers use it to read `document.queryCommandState` for the bold, italic, underline and alignment buttons, and the inner-HTML setter uses it to check whether the script returned true. The misleading name is the whole problem. I'm renaming it `DoExecuteJSAsBool`, which matches the existing `DoExecuteJS` and says what the result is. I'm not inlining the cast at each call site, because that would repeat `as bool?` many times.

The body stays as it is. A non-bool or null result still comes back as null, and `== true` in the setter still maps null to false. Every caller needs updating: the setter in this file and the toolbar code in the controls file. `OrderToolbox` probably has the same naming problem, but I'm leaving it for now. Nothing changes at runtime, so a successful build plus the existing toolbar behaviour is enough to confirm the rename.